Error reports sent through Helper.PrzeslijBlad fail today. That path passes a bare name such as "raport" or "_" as the sender, not an address, so no valid From can be built and the report never leaves. Such reports should go out with the SMTP login as the sender's address and the bare name as its display name.

Both the Kmail.SMTP Mailer and KMail2 build the message through Poczta.Wiadomosc. That method builds the From as a MailAddress straight from the `from` argument. When `from` is a bare word like "raport", constructing a MailAddress from it probably throws. The Mailer catches exceptions into Err and returns false, so the report is lost. A sender without an '@' is really a display name. The only sensible address for it is the account we authenticate with, because the server will likely refuse any other. So Wiadomosc should take the login. When `from` has no '@', it uses the login as the address and `from` as the name, unless the caller gave an explicit fromName. Both callers need updating: Mailer passes `user` and KMail2 passes `login`.

The test starts a local listener that plays the SMTP server and sends with exactly PrzeslijBlad's argument shape. It checks that sending succeeds and that the header reads From: "raport" <office@vendor.example>. It also checks that the body arrives base64-encoded.